When the order server builds order goods and their option rows from an incoming order, neither record gets a creation time. That leaves no reliable timestamp for when each item or option entered the system. Every created goods and option entry should record when it was created.

Right now, when an order comes into the order server, the code loops over the goods and their options and builds object initializers. Each option entry gets display order, COOKING_STATUS "inProcess", SERVING_STATUS "inBefore" and LINK_GOODS_ID. Each goods entry gets the cooking and serving statuses, the memo from Goods.request, the goods reference and its options. CREATE_DATE is left unset, so it probably keeps the type's default. Anything that sorts or filters by time, such as a kitchen display or a report, then has nothing real to work with.

The fix is to set CREATE_DATE = DateTime.Now in both initializers, next to the other status fields. I stamp it at construction instead of relying on a database default, because these objects are probably used in memory before they are saved. DateTime.Now is local time. That matches a POS that runs on site, but other places that set CREATE_DATE should still be checked so they stay consistent. The goods and its options are stamped separately, so their times can differ slightly. A test should confirm that every created goods and option entry has a non-default CREATE_DATE close to the current time.